When an employee leaves, the leaving-employee data sheet can include foreign income carried over from an earlier sheet (row 15). The user has no way to record the foreign tax paid on that income, so row 26 stays empty. Users need to see the carried-over amount and enter the foreign tax before the sheet prints, and this flow needs automated test coverage so it does not break quietly.

The menu handler builds a KilepoAdatlapRiport, calls Szamol, and now asks VanKulfoldiJovedelem for the row 15 and 16 amounts. If there is foreign income, it opens KilepoAdatlapKulfoldiForm modally and passes Sor26 and Sor27 back through KulfoldiJovedelemAdoMegadasa before the RTF report opens. I want a UI test next to the existing leaving-sheet tests. It adds a "15-D" entry of 100000 to the jogviszony's KilepoAdatlapAdat, saves, runs FoForm.MenuKilepoAdatlap, and then checks the rendered text. Because the foreign dialog is modal, the test cannot reach it directly. So DialogusValaszolo gets a Kitolto callback that runs on every visible modal form before its button is pressed. The test type-checks for KilepoAdatlapKulfoldiForm so that other modal dialogs are left alone.

Inside the dialog, the test reads the displayed row 15 value and types 15000 into the row 26 field. The control names (Sor12CalcBox, Sor28CalcBox) do not obviously match the row numbers, so I look each one up by its exact name through InditasTests.Mezo. The test pins three things. The dialog shows 100000. The report contains the line "15-D: 100 000". The typed tax comes out as "26-B: 15 000". It waits for "NEV" in the viewer text before splitting it into lines, so the assertions do not run against a half-rendered report.